In the panel-loading code, the local `Text` variable inside the child loop is called `text2`, even though there is no first `text` in that scope. The name implies a sibling variable that doesn't exist, which makes the stencil and placeholder-replacement logic harder to read. It should get a plain, accurate name. This belongs to a wider cleanup of misleading or misspelled identifiers across the project's scripts, and behaviour must not change.

Inside the loop over children whose name contains "Text", the code gets the `Text` component into `text2`. If the component exists, it mirrors the transform's x scale by `PanelFlip`. Unless the current material's name contains "NoStencil", it swaps in the `UI_Stencil_` material for `Nmbr`. It then replaces the NameText, ItemText, LocationText and TimeText placeholders, the last one getting " Minutes" appended. The trailing "2" suggests a counterpart, but within this block `text2` is the only text variable, so I'll call it `text`. I still need to check that no other `text` variable is declared in the same or an enclosing scope, which would shadow it or fail to compile. If one exists, I'd pick a different name.

This is a pure rename, so every use of the variable has to change and nothing else. I'm deliberately leaving alone the non-short-circuit `&` in `material != null & text != null` and the repeated `strTemp` reassignments. Touching them would mix behaviour questions into a naming cleanup. The other renames in this batch (`FindAndDeleteRoom`, `NewRendered_Item`, `PreviousStoryPoint`, `LookAtPoint`, `animIndex`) follow the same rule. For `FindAndDeleteRoom`, I still need to check whether anything refers to the old method name by string. For the panel, there's no new logic to test. Compiling and checking that a flipped panel still shows stencilled text with all four placeholders filled in is enough.